Several places in the code use bare magic numbers where named values exist. The expedition-skill lookup for discoveries uses the raw key 4194304. Core skin offsets, skin-count bounds and the companion level cap are also hard-coded. These numbers drift silently when the underlying definitions change. Each site should refer to its source definition.

In the discovery roll, the worker's skill level is read from the parsed "cb_skills" map with GetValueSafe(4194304). That number is meant to be the Expedition duty's key, but nothing ties it to Duties.Duty.Expedition. If the enum value ever moves, the lookup quietly returns the default. The chance then falls back to the base 0.15 or 0.04 with no skill bonus, and no error appears. Casting the enum member to int keeps the behaviour the same today and ties it to the definition.

The same pattern appears elsewhere. The core tier skin index hard-codes 22, CoreSkin.Apply bounds-checks against 31, and the admin level set clamps to 30. I'm replacing each with the named value it belongs to, so the lookup and the bounds follow the definitions. A test should pin that an Expedition skill stored in "cb_skills" raises the computed level, so the chance rises by 0.03 per level above one.